The Bexio accounting plug-in gives the same setting key, placeholder or template name several aliases. These are spread across nested groups and alias classes in the defaults, so readers can't tell which name is canonical. I want one clear name for each value so that code and tests don't drift apart. Existing stored settings and saved data must behave exactly as before.

Right now the same values are reachable through several paths. The payment account key prefix is PaymentAccountMapPrefix. The send-message placeholder sits in a nested DocumentPlaceholders group as NopTableUrl. The invoice template name lives under SystemNames.InvoiceReady. On top of that, the services defaults file re-exports the refresh-token state name twice, through BexioDefaults.RefreshTokenStateKey and BexioStateKeys.RefreshToken, and the documents folder once more through BexioApiDefaults.DocumentFileFolder. I want each concept to have a single flat member on BexioAccountingDefaults with a name that says what it is: PaymentAccountSettingPrefix, NetworkLinkPlaceholder and InvoiceEmailTemplateName. BexioDefaults keeps only the admin action paths.

I'm not keeping forwarding aliases, because aliases are exactly the problem. That means every caller in the service, the controller and the tests has to be updated, and I still need to find them all in the project. The underlying string values must not change. Otherwise the settings already stored under the prefix would stop resolving, and so would the message template looked up by name. The settings page round-trip test should keep proving that saving the page leaves the serialized settings unchanged. It should also prove that the mapping stored under the prefix plus "Payments.Manual" still parses to service account 2.